When parcel tracking is switched on for the template, the trade inspection search should let users narrow results by parcel, by parcel area and by supervisor. Each criterion should also combine with the others, such as the application number. A search that matches nothing should show an empty grid and the usual "No records match the search criteria." message. Without this, inspectors cannot find inspections tied to a property.

The existing tests in this class already cover searches on the other criteria, including a supervisor value of MJONES on an earlier row. The parcel-related criteria only make sense when TEMPLATESETUP.PROPERTYOPTION is set for family 0, so they probably need to appear and filter only under that option. I still need to check how the search screen builds its query today and whether the parcel and parcel-area fields are honoured there at all. The other work going on around licence milestones and Info-tab constraints is separate and should not interfere with this path.

The test turns the option on with plain SQL and restores it to 0 in a finally block, so the setting cannot leak into other tests that share the app. Inside one browser it pins down four cases. P-7001 alone returns only 701. Area EAST returns 701 and 703. Application number TL-70 combined with supervisor MJONES returns 701 and 703, which shows the criteria are ANDed. An unknown parcel P-99 returns an empty gTradeInspections grid along with the no-records message. The seed data needs to give the inspections parcels and areas that yield exactly these keys.